The main scene controller still pulls in the session, REST, request, user-service, push and save-data namespaces for cloud start-up, even though that start-up now happens once per run outside the scene. The controller should rely only on what it still uses, and the project must keep compiling.

Right now the controller's header imports Norveren.Rest, Norveren.Cloud.ApiClient, Norveren.Cloud.Session, Norveren.Response, the session and social request namespaces, Norveren.Urls, a PushPlugin alias, the UserService package, Game.Data.User with its SaveObjects, Game.Info and Game.Service. These probably served cloud login, session and storage handling that is now moving to a shared start-up. That start-up creates the user from its saved identity, checks the internet, connects to the cloud, logs in and refreshes storage, announcing the internet check and the storage refresh through events. Once the controller only reacts to those events, these imports are dead, and some of the namespaces may be going away entirely.

I am trimming the imports down to what remains in use: UnityEngine, Norveren.Event, Norveren.Cloud.User, Norveren.Cloud, Norveren, Norveren.Social, System, System.Collections.Generic, System.Text, AdColonyAdvertising, Game.UI and the World alias. I also need to check that no remaining code in the controller still names a type from a dropped namespace. The test is that the project compiles and the main scene still behaves correctly online and offline.